The batch-subscribe response parsing is hard to read. Its per-error accumulator has an unclear name, `Error_Joken`, and the method stores the result in a temporary only to return it on the next line. A reader should be able to follow the method at a glance, and its behaviour should stay exactly as it is. The same cleanup is wanted in the member-info parsing code.

The method walks the "errors" token of the JSON response. For each entry it fills a BatchError with email, code and message, adds it to Errors, and then allocates a fresh BatchError so the list never holds one shared object. After the loop it builds a BatchSubscribe from add_count, update_count and error_count and returns it through a local named Results. Nothing here is wrong. The name Error_Joken is just unclear, and the Results temporary adds nothing. I'll rename the accumulator to ErrorEntry and return the constructor call directly. I'm keeping the allocate-after-add pattern and its comment rather than moving allocation into the loop body, because this is meant to be a readability pass and not a restructuring.

The required-field casts stay exactly as they are. A success response missing any count still makes the cast throw, and an absent "errors" token still leaves Errors empty. In the member-info parsing I'm giving jtMember, jib and sb meaningful names and simplifying the redundant ternary on HasValue. A test should parse one response with two errors and check that the two entries are distinct objects with their own values, and that the three counts pass through unchanged.